The confidence-limit routine for the odds-ratio-style estimate in the report writer has fallen out of step with the shared table record and its helper. The other report routines now use the record's current field names and one common preparation call, but this routine still uses the old names for the success counts, the two proportions and the spacing value, and the old spacing call. It needs to work against the current record so the project builds again and every report routine prepares and reads the table the same way. Its results must not change.

The routine sets the trinomial spacing value on `RENLEVO_Beta.T` to zero, sets `TType` to 1 and `NFlag` to 0, and calls `TableUtil.ComputeSpacing` on the table. It then branches on the two success counts. If both are zero it returns sentinel values (9.8888E+300 for the estimate, 0 for the lower limit, 9.876E+300 for the upper) and exits. If only group 1 has none, it sets the estimate and lower limit to 0 and searches only the upper limit. If only group 2 has none, it sets the estimate and upper limit to 9.876E+300 and searches only the lower limit. Otherwise the estimate is `P1 / P2` when `P2` is positive, and 1.0 when it is not. Further down, after setting `Grid.UpperLimit`, it calls `ComputeSpacing` a second time.

The problem is that the table record and `TableUtil` have moved to a different set of names, and this routine was not updated with them. Other routines now reset `Measure01`, call `TableUtil.FullSort`, read `Measure18` and `Measure19` as the two proportions, and test `Measure21` and `Measure23` as the two counts. The other preparation entry points (`Prepare`, `PrepareTable`) are being folded into `FullSort` in the same way. So this file still refers to `DeltaT`, `Successes1`, `Successes2`, `P1`, `P2` and `ComputeSpacing`. Those names probably no longer exist, so the file would no longer compile.

I could put back compatibility aliases on the record or in `TableUtil`. But the rest of the module is already moving to one vocabulary, and aliases would leave two names for the same field. So I map each old name onto its current one. `DeltaT` becomes `Measure01`, the group counts become `Measure21` and `Measure23`, `P1` and `P2` become `Measure18` and `Measure19`, and both `ComputeSpacing` calls become `FullSort`. The new names are opaque, so I also reword the branch comments to say which group each count belongs to. I still need to check that `FullSort` does everything `ComputeSpacing` did for this routine. That includes honouring `TType = 1`, since the other routine sets `TType` to 0 before the same call.

The order of the branches has to stay the same. The both-zero check comes first, then group 1 alone, then group 2 alone. The division keeps its guard on `Measure19 > 0`, so a zero or negative second proportion still gives 1.0 and never divides. The sentinel constants stay as they are.

A test should pin the output for a table with both counts zero, one with only the first count zero, and one with only the second count zero. It should also cover an ordinary table, checking that the estimate equals the ratio of the two proportions, and a case where the second proportion is not positive, checking that it gives 1.0. Running these against values recorded before the rename would confirm that the renaming changed no output.